Creating a permission through the permission service does nothing useful today. The request message carries none of the contractor, product, consumer and price category, start date, depot-ticket flag, data carrier or language, and whatever the service answers is thrown away. The sales side needs to create a permission of a product for a data carrier and get back the new permission's id, its details and the data carrier to write. Without that, selling a permission onto a carrier cannot finish.

At present `CreatePermissionRequest` and `CreatePermissionResponse` are anonymous XML types in the permmsgs namespace with no members at all. `XmlSerializer` sends an empty request element. On the way back it skips every child element of the response, so a caller gets an object with nothing in it. The facade's new `CreatePermission` depends on exactly these fields: it fills the request from the input and reads `PermissionId`, `Permission` and `DataCarrier` from the answer. So the message types must describe the real contents.

Elsewhere the missing members are added through partial classes in separate files. These two classes are not declared partial, so I put the properties directly into the generated classes. Each property gets an `XmlElement` `Order` in schema sequence. Once one element has an `Order`, every element needs one, and the order must match the service's sequence exactly. I still need to check that order against the service contract. Getting it wrong would make the service reject or misread the request, or silently lose response fields.

Some edge cases to handle:
- `PermissionStartDate` and `DepotTicket` are non-nullable, so they are always sent. That fits, since the facade always supplies them.
- The two category ids may be null. `XmlSerializer` probably omits them then, which I expect is how the service reads "not given".
- The `DataCarrier` and `PermissionDetails` proxy types are reused here, so I should check that they exist in this namespace and serialize as expected.
- The response needs `PermissionId` separately because the details carry no id.

A test should serialize a filled request and check element names, order and namespace. It should also deserialize a sample response and check that the id, the details and the data carrier all arrive populated.